The IPS selection view model subscribes to permission changes on a long-lived shared permission object and is never released. Every page instance that gets closed stays in memory and keeps rebuilding its description, buttons and tiles whenever a device permission flips. Closed pages should be collectable and should stop reacting.

Right now subscribeToChanges attaches a lambda to PermissionManager.Ips.PropertyChanged. The lambda calls initDescription, initButtons and initTiles on the instance, so it captures this. PermissionManager.Ips is reached as a static member, so it probably outlives every page. Its invocation list therefore keeps each ipsSelectionViewModel reachable forever. Stale instances also keep redoing their work when AllowIpsOnEmax2 or AllowIpsOnEkipUpPlus changes. A Dispose or Unloaded hook that unsubscribes would need a lifetime signal, and I can't be sure the view model ever gets one. So I'll hold the instance through a WeakReference<ipsSelectionViewModel> and keep the handler as a named local, so it can detach itself.

The lambda must not touch this or any instance member. It calls the init methods through the resolved target only. Otherwise the closure captures the instance again and nothing is fixed. When TryGetTarget fails, the handler removes itself on that next event. The small closure stays alive until some permission changes, which is acceptable. Other property names are still ignored. A test should create the view model, drop it, force a full garbage collection and assert that a weak reference to it is dead. It should also check that a live instance still refreshes when either permission changes.